The loop that builds the polygon outline path uses terse names (c0, c1, p0, p1) for the current node, the next node and their points. That makes the edge-building code harder to read and maintain next to the comment about closing the figure. Rename these locals to say what they hold. Behaviour and the resulting path must stay exactly the same.

The loop walks _nodes from index 0 to count - 2 and takes each node with its successor. For both it computes a point with ContainerDxArea.Space2PointF, then overwrites that point with the node's CenterPoint offset by minX and minY. It passes the pair to gp.AddLine. The comment after the loop notes that closing the figure supplies the edge from the last node back to the first. The names c0/c1 and p0/p1 hide that one is "this node" and the other is "the next node", so I want node/nextNode and nodePoint/nextPoint.

This is a pure rename. I am not touching the loop bounds, the minX/minY offsets or the call to AddLine. The Space2PointF assignment is dead, since its result is immediately overwritten. Removing it would be a separate behavioural question, because Space2PointF could have side effects that still need a look, so I leave it as is. The new names must not clash with other locals in the method, which I need to check. A test, if one exists, only needs to confirm the path geometry is unchanged for a few node sets, including a polygon with two nodes.